The shared list-item class that the challan, invoice and purchase-invoice forms put into their lists and combo boxes still carries the old Weldano product name. Now that the class is known by the product's current name, this challan form's bale handling should use that name too. Otherwise it falls out of step with the other forms and will not build once the old name is gone. Choosing bales and filling the bale number, metres and pieces columns must work exactly as it does today.

In this challan form, two places fill grid rows from the bale list: the add path at the current row and the update path at row k. Both cast lstBaleNo.Items[inti] to Weldano.WeldanoItem. They read Text into column 21 and Value2, already turned into a string before it goes through "{0:0.00}" (which therefore leaves it unchanged), into column 29. When any bale is checked, they also read Value4 into column 28. The other forms are switching their casts and constructors to AmisysItem, still inside the Weldano namespace, so the class was probably renamed where it is defined. That definition still needs a look to confirm that WeldanoItem no longer exists and that Text, Value, Value2 and Value4 are unchanged.

The fix is purely a rename. I keep the fully qualified form, Weldano.AmisysItem, because this file already spells the namespace out and nothing about the namespace changes. A using alias or a keep-alive subclass named WeldanoItem would only leave the old name around, and the other forms do not take that route. Both paths change together so the add and update logic stay identical. The CheckedItems.Count condition, the column numbers and the formatting stay as they are. Whether inti can ever be -1 at that point is a separate question that is worth looking at on its own, apart from this rename.

Other references to WeldanoItem in this file, and anywhere else in the project, still need a search, because any one left behind will stop the build. A check should confirm that the project compiles with no WeldanoItem left. It should also confirm that adding and then updating a challan line with checked bales still puts the bale text in column 21, Value2's own string form in column 29 and pieces in column 28, matching what the form produces today.